Deleting a row in the twin editor removes the asset from the model, but the digital twin is not flagged as changed. The unsaved edit can then go unnoticed and be lost. Deleting should mark the twin as having unsaved changes, like other edits do.

In the twin editor's delete path, the code strips the selected asset IDs from the matching list in m_pModelInfo, for example Pipes via RemoveAll, inside a switch on asset type. It then moves on to removing grid rows and the GIS delete. Nothing in that path sets AssetService.GetInstance().IsDigitalTwinDirty. So the in-memory model changes while the service still reports the twin as clean. I will set the flag right after the switch. That way it covers every asset type at once, instead of being repeated in each case. It also comes before the GIS step, because the model lists have already changed by that point, even if the GIS delete later fails.

The test opens the water project and resets the dirty flag to false. It drives the junction twin editor, selects the first row in gridViewReport, clicks btnDelete, answers Yes, and closes the form. It then asserts that only J2 remains among the junctions and that IsDigitalTwinDirty is true.